In AdManager, the rewarded-video and interstitial paths declare the ad placement variable as null and then assign it on the next line. This needless ceremony clutters the code. The goal is to declare and initialize in one statement, matching a cleanup pass elsewhere in the project, with no change in behavior.

Both ad paths in AdManager do the same two steps. When Monetization.IsReady returns true for "rewardedVideo", or in the interstitial branch for "video", the code declares a ShowAdPlacementContent as null and then sets it from Monetization.GetPlacementContent(...) with an `as` cast. The null initializer is never read, because the assignment runs immediately afterward. Merging the two into one declaration keeps the meaning exactly the same: a failed cast still yields null, so the existing `ad != null` guard still protects Show.

I am deliberately not rewriting these checks with pattern matching. That might not fit the project's C# language version, and it goes beyond a tidy-up. The same cleanup applies to the temporaries returned right away in PlayFabManager and ShopItem. No new test is needed; the existing behavior, showing the ad only when a placement is present, should stay unchanged.